When the Android GPS sensor's Connect is given settings without the application context, it throws ArgumentException. The sensor is then stuck in PendingConnect, so later connect attempts silently do nothing. A rejected connect should leave the sensor NotConnected, so a corrected retry works.

Today Connect checks that the state is NotConnected and then sets ConnectionState to PendingConnect straight away. Only after that does it validate the settings. It throws if there are no connection parameters, and it throws the "Application context missing" ArgumentException when the Android service settings lack Context. Those throws leave the state at PendingConnect. On the next call the guard treats this as a pending connect and returns silently, so the sensor cannot recover. I will move the PendingConnect assignment to after the validation and just before the try block, where the real connect work starts. I prefer this to resetting the state inside every throwing branch, because it is simpler and no future check can forget the reset.

The test should call Connect with a parameter whose Context is unset. It should assert that ArgumentException is thrown and that ConnectionState is still NotConnected. Then it sets Application.Context, and the connections that follow must succeed.